Quadratic curves in SVG path data render wrong. Plain Q segments come out as an approximation rather than the true curve. Smooth T segments misbehave in several ways: after a lower-case q or t the reflection is ignored, relative t lands its control point in the wrong place, a chain of T commands keeps reflecting the first Q instead of the previous segment, and a T with no quadratic before it does not follow the SVG rule for the control point. A degenerate arc segment also leaves the current point behind. Paths should match what the SVG specification and browsers draw.

Today a Q segment goes to m_path.AddBezier with m_controlPoint used for both cubic handles. The comment admits this is only a close shape. A quadratic with control P is exactly the cubic whose handles sit two-thirds of the way from each end toward P. I'll add a small AddQuadraticBezier(start, control, end) helper that computes those two handles, and route both Q and T through it. That way the conversion lives in one place and not in two inline AddBezier calls.

The T handler has several faults. lastPath is stored in its original case, and the smooth check compares only against 'Q' and 'T', so a preceding q or t is treated as no quadratic at all. Converting pathType to upper case when assigning lastPath fixes this for S as well, which is the point of the shared comment about q, t, c and s. For relative t, the code passes GetInverseOfControlPoint() through ApplyOffset with endPoint. The reflection is already absolute, so that adds the end point a second time. Both cases should use the reflection as it is. The computed control point is also never written back to m_controlPoint, so T after T reflects the last Q's control point again instead of the previous T's. I'll store it after drawing.

When the previous command is not a quadratic, the spec says the control point coincides with the current point. The code uses the end point. With the old twin-handle cubic either choice gives a straight segment. With the two-thirds conversion, using m_lastPoint is both spec-correct and still collinear, so I'll switch to it. Case folding has an edge to watch: lower-case c or s before S now counts as a cubic predecessor. That is correct, but it changes output for existing files that relied on the old behaviour.

There is also an early-return branch in the arc code. It probably handles the degenerate case that SVG treats as a straight line. It sets m_initialPoint but returns without recording anything in m_pathDescriptor and without moving m_lastPoint to (endX, endY). The next segment then starts from the wrong point. I'll add the two PathSegment entries and update m_lastPoint there. The sibling parser in the IxvoTran.Svg namespace has the same gap in its matching branch, so it gets the same pathDescriptor entries alongside its existing LastPoint update.

Tests should check that M0,0 Q30,30 60,0 yields cubic handles at (20,20) and (40,20). M0,0 Q10,10 20,0 T40,0 T60,0 should reflect to (30,-10) and then (50,10). The same path written with lower-case q and t in relative form should give identical points. A T directly after M should draw a straight segment. After a degenerate arc, the next command should start from the arc's end point, and the descriptor should hold that segment.